Two problems in this AutoCAD plugin. Inserting an external drawing as a block does not reliably end up with a block definition carrying the intended block name. Separately, building the table data fails silently when something goes wrong, and rows are sorted as text, so numeric first columns come out in the wrong order (10 before 2). Insertion should yield the requested name, errors should be reported, and numeric keys should sort numerically.

In the insert routine, `destDb.Insert` is called with the file path as the block name. Afterwards the record is downgraded to read before `btr.Name = blockname` is assigned, so the rename runs on an object that is no longer open for write and probably throws or fails. I pass `blockname` directly to `Insert`, so the definition is named right from the start. I still assign the name again, but only while the record is open for write, and I downgrade after that. Passing the real name is simpler than fixing the rename alone.

In the table code, the bare `catch` aborts the transaction and swallows the error. The code then carries on and sorts data that may be incomplete. I catch `System.Exception`, abort, write `ex.Message` to the editor, and return. The sort uses `OrderBy` on the first cell as a string. I parse that cell with `double.TryParse`, sort non-numeric cells last via `double.MaxValue`, and add `ThenBy` on the string so non-numeric keys are ordered as strings among themselves. TryParse uses the current culture, which matters for decimal separators. A test should check that "2" sorts before "10", that text keys come after numbers in string order, and that the header stays at index 0.